Controls in the shared UI layer keep leaking GDI objects. Brushes, string formats and graphics surfaces are created but never released, so handle counts climb the longer the app runs. This control should free everything it creates, both while painting and when it is disposed.

In this control's paint routine, a SolidBrush is already in a using block. The StringFormat with centered alignment and line alignment sits inside that block as a plain local, so it is never disposed. The control also holds a _graphics surface that it draws the area image onto, and Dispose releases only components, never that surface. Every paint therefore leaks a StringFormat. Each instance also keeps its graphics handle until finalization.

I'll move the StringFormat into a second stacked using beside the brush. The brush and format then share one scope and are both released when the block ends. That matches how the sibling controls are being fixed. In Dispose, I'll release _graphics next to components. That call sits inside the `disposing && components != null` check. So if components is null, _graphics still isn't freed, and I haven't confirmed components is always set. If _graphics is static, one control's Dispose would close a surface other instances still use. FlipClock and Footer are moving theirs to per-instance fields for that reason, so I need to check this field's declaration. A test should dispose the control and confirm the surface is released, and check that repeated paints don't grow the GDI handle count.